In the order preview form, the loop over `_extraPrinters` calls each item `printer2`. That name reads like a second copy of the main `printer` rather than one of the extra printers, which makes the drawing code harder to follow. Give it a name that says what it is, with no change in behaviour.

In this form the main `printer` first works out a height with `CalculatePrintHeight`. It then walks `_extraPrinters` twice. The first pass sets each item's `BaseFont` to `myFont` and adds its height to `needed_height`, and the result, plus five pixels, is compared with `ClientSize.Height`. The second pass calls `PrintPage` with the shared `area` and `no_overflow` after `PrintOrderPage`. In both loops the variable is `printer2`, which suggests a second main printer. I want to rename it to `extraPrinter` in both places and leave the logic alone.

This is a pure rename of a loop-local variable, so no call, argument order or ref parameter changes. The same rename of `printer2` and of similar vague names such as `area2` is being done in the related form, so the two stay consistent. No new test is needed. The checks are that the project builds and the rendered preview looks the same.